The `GetEconZBFile` method works, but its local variables have names that say nothing about their contents: `zIP`, `str2`, `reader2`, `reader3`, `str4` through `str7`, and `info2`. Anyone reading or changing the method has to trace each one back to see what it holds, whether that is the resolved economic type, a decompressed file path, an XML reader, a base64 attribute value or the file written from it. Please give these locals names that describe what they hold. The method should behave exactly as it does now: same branches, same paths returned, same error handling.

`GetEconZBFile` takes an XML file path and works out which bid file to return based on the resolved economic type. It switches on the result of `ResolveZBEconType` and has several branches. In one branch it decompresses a zlib file into the template temp path and continues with that file. In two branches it reads the XML with an `XmlReader` until it finds a particular element, takes a base64 attribute, converts it to a file and then decodes that file, either through `zip.FileDecode` or `Zip.YznkDecode`. In another branch it unzips the input and picks a file from the result directory with a `foreach` over `FileInfo` entries. The logic is fine. The problem is the names.

`zIP` is the worst of them. It holds an `EconType`, not anything zip-related, so a reader who sees it next to real zip handling is misled. The numbered names (`str2`, `str4`, `str5`, `str6`, `str7`, `reader2`, `reader3`, `info2`) only say that there were other variables of the same type. To follow the method you have to track by hand which string is an attribute value and which is a path on disk. That makes the two near-identical base64 branches especially hard to compare.

My plan is a pure rename, with no control-flow or call changes. `zIP` becomes `econType`. The zlib output path becomes `decompressedPath`. The attribute value becomes `base64Str` and the file written from it becomes `base64File`. Both readers become `reader`, and the loop variable becomes `info`. I want the base64 branches to use identical names on purpose: they do the same job up to the final decode call, and matching names make the one real difference (`FileDecode` with a file-exists fallback versus `YznkDecode` into a truncated directory) stand out.

Reusing `reader`, `base64Str` and `base64File` in two places only compiles because each declaration sits inside its own `try` block, so the scopes don't overlap. C# rejects a local that shadows another local in an enclosing scope, so I still need to check that nothing named `reader`, `info`, `econType` or `decompressedPath` is declared higher up in the method. A field named `econType` would also quietly be shadowed; that would not change behaviour here, but I should look for one so the name doesn't confuse readers. I'm leaving `str` alone. It is the return value and is reassigned across nearly every branch, and renaming it would touch far more lines than the rest of this work. Each rename has to be applied to every use, including the `base64File` argument passed alongside `ref str` and the `xmlFilePath = ...` reassignment after decompression, or the build will fail.

Nothing else should need to change. These are all locals, so no callers, overrides or signatures are affected. The `StringLookup.KN8oGWVaMC` calls keep their arguments exactly as they are.

The compiler is the main check here, since a missed or doubled-up name shows up as a build error. If there is a way to exercise the method, a test should confirm that each branch still returns the same path for the same input: a zlib-compressed XML, an XML carrying the base64 attribute for both decode styles, an XML where that attribute is empty (which should break out and leave `str` as it was), and a zip input. That pins the rename as behaviour-neutral.